When equipment settings are saved, the confirmation prompts for changed equipment and changed impact cameras check a stored list instead of the settings actually passed in for this save. If building those prompts throws, the save continues anyway instead of stopping. An independent camera entry can also pick up a resolution-change flag left over from an earlier item. Saving should prompt, abort and flag based on the current data only.

Today the save routine loops over the field `_eqSettingInfoList` when deciding whether to show the equipment-change and impact-camera-change messages. It also receives `eqSettingInfoList` from the caller, and that is the list being saved. So the prompts can reflect stale or different data than what gets persisted. I'll iterate the parameter in both loops. The catch block around the prompts only logs via `APLog.PrintEx` and then falls through, restoring the cursor and continuing with the save. That means a failed confirmation step still writes settings. I'll have the catch restore `System.Windows.Forms.Cursor.Current` to `currentCursor` and return false, matching the cursor restore that follows the normal path.

In the per-item switch, the `IndependenceCamera` case never sets `changeResolutionLv`. It appears to keep whatever an earlier iteration left, so an independent camera can be treated as a resolution change. I'll reset it to false at the start of that case. I should check that the other cases assign it explicitly and that nothing after the switch relies on the carried-over value. Tests should cover these points. The prompts should follow the passed list even when the field differs. An exception raised while prompting should return false with the cursor restored. Processing an independent camera after an item that set the flag should not report a resolution change.